Bill vouchers misbehave in three places. Saving always sets table data as if adding a new bill, even when editing. Deleting reports success even when the post fails. And the bill's sub-account gets blanked whenever a later row fails to match, even though an earlier row already matched.

In the save path I pass `EntryEnum.ADDMODE` to `setData` while validation and posting receive the `entry` value the caller supplied. So an edit probably prepares its table data as an add. Passing `entry` through keeps all three calls on the same mode. In the delete path I call `db.post` with `DELMODE`, ignore its result and return true. The only way failure shows up is an exception reaching the catch. Returning what `db.post` returns lets a reported failure reach the caller.

In the loop that sets `AcSubId` on the first BillMast row, every row that doesn't match goes to the else branch and writes `DBNull`. That can wipe a value an earlier row set. I'll guard the else with `isSubAcCodeSet == false`. Moving the clearing after the loop would also work, but the flag is already there. Tests should pin down three things: an edit calls `setData` with edit mode, delete returns false when `post` returns false, and a sub-account matched before a non-matching row survives.